Vote activities still call activityService.Generate the old way with a single argument, which no longer matches the activity service's updated Generate method. The vote event module has to compile and keep producing site-box and team activity feed entries as before.

When a vote is created, the handler builds an activity. If VoteVisible is empty and the tenant type is User, it marks the activity IsInSiteBox and generates it. Otherwise it clones the activity for each team, sets OwnerId and OwnerType to the organization, and generates each clone. Each call then notifies the team through ActivityMessenger. Generate on the activity service now probably takes a second parameter, so both of these one-argument calls need updating.

I pass null as the second argument at both call sites. Vote activities have nothing extra to hand over, and null probably gives the same result the old single-argument call did. I should confirm in the service that null is accepted and not dereferenced. Other modules that call Generate probably need the same change. A test should check that a user-visible vote still produces one site-box activity and that a team vote produces one activity per team with the right owner.